Hint dialogues don't behave like timed hints. Pressing Submit/interact while a hint is showing advances or closes it as if it were an ordinary dialogue. Also, if dialogue state gets reset mid-hint, the hint's timer keeps running, and a player locked by the hint can stay locked. Hints should ignore interact presses and close on their own. A reset should cancel a running hint cleanly and give control back to the player.

Right now a Hint-type dialogue starts `HandleHint` with a bare `StartCoroutine`, so nothing keeps a handle to it. `OnInteract` only checks `IsDialogueActive`, so a Submit during a hint goes through the normal typing/advance path. The reset routine stops `typingCoroutine` but has no way to stop the hint coroutine. That coroutine then keeps going after the reset and may later touch UI or input state that has already been cleared. It probably also leaves gameplay input disabled when the hint had `lockPlayer` set, because its own re-enable is presumably at its end.

I'll keep the handle in a `hintCoroutine` field. `OnInteract` will return early when `currentDialogue` is a Hint; that is simpler than teaching the advance logic about hints. On reset, if the handle is set, I stop it and null it, and call `inputReader.EnableGameplay()` when `currentDialogue.lockPlayer` is set. That restores input the coroutine would otherwise never give back. The handle also gets cleared where the dialogue ends normally, so a stale reference doesn't make a later reset stop a finished coroutine or re-enable input wrongly. The test should lock the player, press Submit, check the panel stays visible, and then confirm it closes after the timeout.